The program area is addressed at 0x1000, but holding registers from 0x0000 to 0x1FFF now address operands by their id: normal registers and, from a later id, the slave operands. Program image transfers therefore land inside the operand range. The program area should sit at 0x6000–0x7FFF so that image reads and writes reach the program memory and leave operands alone.

Today ProgramAddress is 0x1000, and WriteDDC and ReadDDC put block n at ProgramAddress plus n times DDC_Comm_Buffer_Nb/2. The test therefore expects block 2 of a 300-byte image at register 0x1080. It is a final, partial block of 44 bytes, so 22 registers, and the byte 0x5A comes last. The register map has grown: 0x0000–0x1FFF now covers operands by id, with slave operands starting at DDC_Const.SlaveCoilRegId, and coils use the same range. A program area starting at 0x1000 sits inside that range. I move the whole 16 KB area to 0x6000–0x7FFF. That clears the operand range and the licence code at 0x3000. I only change the base constant, because every block address is computed from it and the block scheme can stay as it is.

The header comment needs the new operand and coil ranges and the new program range. In the test, the block 2 write and read frames should now carry 0x60 0x80 with 22 registers. Requests past the last block should still return null, and the licence code write should stay at 0x3000.